The group creation screen and the page screens each carry their own copy of the same popup handling. They open the media options popup to pick a single photo, read the gallery or camera result when navigation comes back, and show an error popup that keeps the user on the screen. The copies have already drifted: one page screen routes its camera step through a private helper and the others do not. I want a single shared behaviour for choosing one photo and for showing errors, so these screens act the same way and stay in step when it changes.

Right now the group view model's AddPhotoCommand navigates to MediaOptionsPopup with Title set to GroupName and MaximumCountOfPhotos set to 1. On return, it takes the first image if PhotosGallery holds any. Then, if CapturePhoto is true, it calls _cameraService.CapturePhotoAsync and keeps the asset only on success. On failure it navigates to ErrorPopup with result.Errors as a list and ShouldNavigateBack false. The page edit and page create view models repeat each of these steps almost word for word.

I'll move the three pieces into extension methods that sit next to the group view models and hang off IPopupNavigationService and INavigationParameters. Putting them on the services fits better than a shared base class, because these view models already have different bases and dependencies. The photo extension returns a MediaAsset, or null when nothing was chosen or the capture failed. Each caller then decides what null means. The group screen and the page create screen keep their current image with ?? GroupImage or ?? PageImage. The page edit screen has to set IsNewPhoto only when a photo actually arrived, so it checks for null explicitly. One small behaviour change: the old code could in principle read both keys and let a capture override a gallery pick. The shared version returns the gallery image first and does not go on to the camera. The media popup probably never sends both keys, but that is worth confirming.

On the page create screen, TakePhotoCommand used the private TakePhotoAsync helper, so I'll inline it. The page files need a using for the groups namespace. A test should cover four cases: the gallery list is returned first, the camera is used only when CapturePhoto is true, a failed capture gives null and leaves the image unchanged, and the error popup still sends ShouldNavigateBack false.